Source comments in the actor classes still start with internal tracking numbers, such as the one on the `isOnlySet` field of `HclNoneColorActor`. These numbers mean nothing to anyone reading the code. The comments should explain the intent in plain words and carry no ticket references, so they stay readable on their own.

In `HclNoneColorActor`, the comment above `isOnlySet` starts with a bare number and a "버그 수정" framing before it explains the flag. The flag makes the actor only apply the stored color without sending a command to the actor. The number is an external reference that readers cannot follow. I will reword the opening so it states the purpose, that the color must not revert on its own. The explanation of the option and the note about Word needing every option passed as an argument stay the same. Only the comment text changes, so behavior, the field and the constructor are untouched.

The same cleanup applies to the other actor files where comments start with similar numeric tags. Those include the cell-format horizontal-alignment note, the `emptyCommandName` dispose warning and the line-spacing double-click note. There I strip only the prefix and keep the wording. Nothing here needs a test, since the compiled output is the same. A build check is enough.